The test harness closes every non-CustomBox dialog it meets, so an InputBox gets no text. That blocks UI tests of any flow that asks for typed input, such as placing text with the full screen's text tool. Tests need a way to queue answers that are typed into the next InputBox and accepted.

Right now the timer handler in ProgramHarness treats every open form that is not a CustomBox the same way. It records the form's title and its controls' text in DialogTexts, then calls frmOpen.Close(). An InputBox therefore always comes back cancelled. A test like placing "Notch" with the text tool and then checking that the text stays put through a zoom-window drag cannot get past the prompt. I'll follow the same pattern DialogAnswers uses for CustomBox. A queue of strings is dequeued per dialog. If the form has a TextBox and the queue isn't empty, I set its Text and press the form's AcceptButton, so the dialog's own OK path runs. Otherwise the form still closes as it does today.

There is an edge case. A form with a TextBox but no AcceptButton would throw when the button is pressed. InputBox probably has one, but that needs a look. Recording into DialogTexts happens before any text is typed, as before. The new screens test pins this down. It should show the queued text arriving as the placed text's string, with no logged errors.